Deleting a service-order receipt applies the control-account rule backwards. Titles in a ContaCapital account can be deleted, while titles in any other account type are refused with the "SIVPP does not delete a lancamento in a capital account" alert. That message says the opposite of what happens. Capital-account titles must be protected from deletion by SIVPP, and titles in other accounts, such as ContaCorrente, should be deletable when no other rule blocks them.

In the OrdemServico deletion check, the code returns the SIVPPNaoExcluiLancamentoEmContaDeCapital message when contaControle.ContaTipo is anything other than ContaTipoEnum.ContaCapital. It lets only ContaCapital titles through. The message text and the rule it names both say the reverse, so the comparison is simply inverted. I could rewrite the message to fit the current behaviour, but that would protect the wrong accounts. The right fix is to flip the condition to equality. I also need to rewrite the comment above it, because it currently describes the wrong behaviour. The format arguments stay as they are.

The existing test seeds one lancamento with sequence 7 and a boleto, and another with sequence 8 and no boleto. Its name and data encode the old, wrong rule. I'll rename it to say that a receipt is deleted only outside a capital account and without an active boleto. I'll also swap the accounts: sequence 7, which has the boleto, goes into the ContaCorrente account, and sequence 8 goes into the ContaCapital account. That way the test covers both blockers independently. Its assertions probably need a look so that each sequence is refused for its own reason.